In the save and load helpers for `EnableSecondPage`, the `XmlSerializer` is named `writer` or `reader` and the stream is named `file`. The names mislead readers, and the existing comment about "the writer" not being disposed seems to point at the serializer. Rename the variables so each name matches its role. Behaviour must not change.

Today `Serialize` creates an `XmlSerializer` called `writer`, opens a `StreamWriter` into a `TextWriter` called `file`, serializes, and closes `file`. `Deserialize` does the same with an `XmlSerializer` called `reader` and a `TextReader` called `file`. The comment above the write says the writer is not disposed if `Serialize` throws. With the current names, "writer" is the serializer, which owns no handle. The comment really means the stream. I want each name to describe what the object is. The serializer in both methods becomes `serializer`. The `TextWriter` becomes `writer` and the `TextReader` becomes `reader`, matching their types. After that, the existing comment reads correctly against the code with no change to its wording.

This is a pure rename. Every use inside each method has to change together: the `Serialize`/`Deserialize` calls and the `Close` calls. The calls, the types and the `return true` all stay as they are. Sibling library-entry classes probably use the same naming pattern and get the same rename. Those still need a look for any missed reference. Since behaviour is unchanged, the useful test is a round trip: serialize an `EnableSecondPage` to a temporary path, deserialize it, and check the fields match.